The chart code normalises its data lists (X, Y and Y2 values and their labels) with loops that parse each entry into a throwaway local and then write it back. These temporaries clutter the code and add nothing. The loops should assign the converted value straight back into each slot, with exactly the same results and exceptions as now. That makes the validation paths easier to read and maintain.

In this file, three blocks follow the same pattern, one each for newXData, newYData and newY2Data. Each parses every entry with Double.Parse(entry.ToString()) into a local double named temp and then stores temp back at index i. A second loop over newLabels converts each entry to a string through a shared local temp3, declared just before that loop, and writes it back. Neither local is read after the assignment that follows it. So I can write the conversion straight into the indexer without changing what each loop does. The element is still replaced by a boxed double or a string. A non-numeric entry still throws at the same point, since Double.Parse still runs on the same text. A null entry still throws from ToString, as it does now.

The same throwaway pattern appears in other files of the project, in the numeric validation, the custom summary adders, the brush and pen padding, and the shape and size normalisation. I am giving them the same treatment, inlining the expression into the assignment or the Add call. This keeps the style consistent. I am not trying to merge the three near-identical blocks into a shared helper, because that would be a structural change, and this work is meant to stay behaviour-neutral. A test should pin down that mixed inputs (ints, numeric strings) come out as doubles, labels come out as strings, and invalid numeric text still raises FormatException.